The orb follow logic in PlayerTrailOrb is hard to read. Its locals have meaningless names like num and num2, it builds a throwaway position vector, and the hit-flash coroutine declares a starting-position variable that is never used. Please tidy this code so later changes to the orb's smoothing are easier and safer to make. The orb must move exactly as it does now.

In the follow update, the orb's Y bounds come from the player's y plus and minus _offsetY, stored in _maxY and _minY. The player's y is then clamped into that range and held in num. The orb's current y is lerped toward num using Time.deltaTime times smoothing, and the result, num2, is clamped again. Finally a position is built from the player's x plus _offsetX, that y, and a z of 0. The names hide what each value means. I'll rename num to targetY and num2 to y, and assign the new Vector3 straight to base.transform.position without the extra local. The clamp, the lerp, the second clamp and the arguments stay identical, so behaviour is unchanged, including how each step depends on frame rate through Time.deltaTime.

In the hit coroutine, startingPos is set from step but never read, so it can go. step, frame, frameStep and the WaitForSecondsRT wait stay as they are. I should check the rest of the loop to confirm nothing reads startingPos before I delete it. Nothing outside this class should be affected. A test for this refactor is a behavioural check. For a fixed player position and deltaTime, the orb's position after an update should match the old result. The y must stay inside the player's y plus or minus _offsetY, and z must stay 0.